In ComputeNegCord, the local helper that decides whether a site counts has the opaque name gs, which makes the negCord logic hard to follow. Rename it so the name says what it tests, with no change to what negCord evaluates to.

ComputeNegCord sets negCord from a local predicate that reads getSiteInfo(siteid).si and decides whether that site counts. When ComputeTerminalTraffic is on, a site counts only if it is a sink and meets a further condition. negCord is 0 if no lock is held or the last held lock counts. Otherwise it is the 1-based index of the first counting pending site, or 999999 if none counts. The comment above the predicate already speaks of a site that "counts", but the name gs means nothing. Renaming it to counts lines the code up with that wording.

This is a pure rename of a local function, so its declaration and the two call sites inside the method change and nothing outside it does. I also want to leave the predicate body, the early return and the 999999 fallback exactly as they are. A test should pin the documented example: pending [8,9,4] with only 9 counting gives 2, plus the 0 and 999999 cases.